When an event handler on the UI test thread throws an exception it does not catch, the test harness only records the exception's message alongside other UI messages, and the test can still pass. Such an exception should instead make the current Run call fail. That way, broken handlers surface as test failures rather than being hidden.

Right now Pump sets Application.SetUnhandledExceptionMode to CatchException so Mono does not show its error dialog. The Application.ThreadException handler then just adds e.Exception.Message to Messages. Run only throws when body itself fails or the wait times out, and it learns of the former through the local failure captured in its own Try. An exception raised inside an event handler during the message loop is routed to ThreadException instead, so it never reaches that Try and is silently turned into a message. A test asserting on other things would pass despite a crashing handler. It also pollutes Messages with something that is not really a message box.

I'll keep a single field, Thrown, that the ThreadException handler fills only when it is empty, so the first exception wins and later ones do not mask the cause. After done.Wait, Run uses Thrown as the failure if body itself succeeded, and clears Thrown on every Run that does not time out so it does not leak into the next one. This means an exception raised between Runs fails the next Run, which I think is right. Thrown is written and read on different threads. The done wait probably orders those accesses well enough. Existing tests that expected such exceptions in Messages need a look. A test should pin down that a handler throwing during body makes Run throw with that message, and that a following clean Run succeeds.